The test helper that builds a single CDP data item hands tests an item that the program itself might refuse. The program drops items that fail the size check registered for their type before any handler sees them. Tests built on this helper should fail when an item would be dropped.

Right now the one-item helper in CdpBytes wraps the bytes in a datagram of one item and reads them back through CdpPacket. It then returns the single data item with no further check. In the running program, NetworkManager.AlertSubscribers probably applies the size check registered for the item's type first, and only then calls a handler. So a test could decode a payload of the wrong length and pass, even though the real program would never deliver it. I'll add a size-check parameter to the helper. The helper will call the check with the item's data length and type, and assert through Xunit that it accepts them.

Taking the check as an argument is better than keeping a table inside the helper. It keeps the helper free of per-type knowledge, and each caller passes the static SizeIsValid of the class it decodes. Every caller has to change. The new device, sensor and network tests pass CdpDataPosition.SizeIsValid, CdpDeviceName.SizeIsValid, CdpStreamInformation.SizeIsValid and so on. Tests should also check that the length is refused when one byte is short.